Pressing Escape in the store opened from the Garage should close only the store and leave the player in the Garage. A second Escape should then go back to chapter select. The back-button navigation test does not cover this path today, so a break in it would go unnoticed.

The navigation test now opens the store with FreeDriveLevel.BuyCoins from chapter select. It presses Escape and expects ChapterLevelSelect, so the store-over-Garage case is never exercised. In RALVENIXBackButtonHelper, the store branch clears RALVENIXGameConstants.isStoreLoaded before it calls Store._store.BackButton(). Anything inside BackButton that checks that flag probably sees the store as already closed, and the store-over-Garage case is the one most likely to go wrong from that. I am moving the reset to after the BackButton call rather than adding a separate Garage check, because the flag should describe the store's state while the store is closing. The banner toggle before the call stays as it is.

The test should go to the Garage with LevelSelect.OpenGarageForRequiredCarLevel. It waits for the scene to load, because one frame is probably too short. It then calls BaseGarage.OpenStore and presses Escape. It should check that Store is no longer loaded and that the active scene is Garage. After that, further Escapes should lead to ChapterLevelSelect and then Intro, so the whole back chain stays pinned down.